The physical stock count form loses and corrupts data when saving. If one detail row fails to insert, the old detail rows are already deleted and the rest stay half-written, yet the save goes on to record history and print. Editing a count also resets its creation date to the edit time. The "selisih" and "labarugi" columns round fractional quantities and prices to whole numbers. The form can break on load when the grid has no data, and the edit counter may carry over a stale value. Saving should be all-or-nothing, keep the original creation date, and show exact differences.

Right now `simpandetail` first deletes every row in trhitungfisikdetail for the current kodehf and then inserts one row per grid line, each in its own try. When an insert throws, the catch shows a message box and the loop moves on to the next row. Nothing groups these statements. One bad row therefore leaves the document with all of its old details gone and some of the new ones missing. `Button1_Click` then calls `tambahtrhistori` on the insert path, or simply carries on to set `Koneksi.kodeprint` on the update path, as though the save had worked. The header insert catch behaves the same way. It reports the error and then still saves the details.

I plan to put the delete and the inserts into a single `MySqlTransaction` taken from `Koneksi.sqlConnection`, and attach it to each new `MySqlCommand`. This matters because every command is built fresh. On the first failed insert I close `Koneksi.sqlReader` and then roll back, because MySQL won't run further work on a connection while a reader is still open. Then I return. Commit happens only after the loop ends. I considered a simpler fix that only stops the loop early, but that would still leave the deleted rows gone, so the transaction is needed. The header write stays outside the transaction. Wrapping it as well would mean reworking how `Button1_Click` and `simpandetail` share the connection. So a detail failure can still leave a new or updated header in place. That is a known gap, and I'm not fixing it here.

`simpandetail` returns nothing, so the caller needs some way to learn the outcome. I'll add a field, `detailtersimpan`. It is set to false on rollback and true on commit, and both branches of `Button1_Click` return early when it is false. That stops history and printing from running after a failed save. The header insert catch also gets a `return`, so the details are never written under a header that doesn't exist. I still need to check the catch around the initial delete. Only the insert catch rolls back, so a failure in the delete path would probably leave the transaction open. I'll also confirm that the connection is already open whenever `BeginTransaction` runs.

The update statement currently sets `tanggalcreated` to now, so every edit rewrites the creation time. I'm removing that column and its parameter from the UPDATE and keeping `tanggaledit`. The insert path still sets both.

A few smaller fixes go in at the same time. The unbound columns `selisih` ([hitung] - [qty]) and `labarugi` ([HB] * [selisih]) are typed `UnboundColumnType.Integer`, which throws away fractional quantities and prices. I'm switching both to `Decimal`. In the load handler, I'll return before creating the columns when `GridControl1.DataSource` is null, so they are never added to a view that has no data. In the routine that reads `jumlahedit` from xyz, I'll reset `Koneksi.editan` to 0 before the query. Otherwise a document with no history would inherit the count from the previous one.

A test should force one detail insert to fail, for example with a non-numeric cell value, on an existing document. It should then check that the earlier detail rows are still in the table, that no history row was added, and that `kodeprint` did not change. A second test should edit a document and confirm `tanggalcreated` is unchanged. A third should use fractional hitung/qty/HB values and check that selisih and labarugi are exact.